The Cloak exit test case for MPP v2.3.1 still uses enum member names that no longer match the shared definitions. This affects the 25W test-case phase value passed to startTestCase_MPP_25W and the milliseconds unit used when formatting the failure message. The test file needs to build and run against the current naming again, with its behaviour and reported text left unchanged.

Two references in this file have gone stale. The file starts the 25W test case with AppFrameWork.MPP_TestCase_Phase_25W.MPP_Cloak. In the failure description for a bad acknowledgement of the retransmitted GET_CERTIFICATE request, it formats qi.dStartTime with Measurement_Unit.MilliSeconds. The other files moving with this one replace shorthand or old enum names with the current ones. One example is MsgType.EPTR becoming End_Power_Transfer_Request. Another has a milliseconds unit formatted with Measurement_Unit.MilliSec. So the cause is a renaming of shared enums, and this file has to follow it.

I'll switch the phase to Cloak_Phase_Test and the unit to MilliSec. I won't add aliases or keep the old members around, because every other caller is moving to the new names too. The logic stays exactly as it is: the test case is still started with both trailing flags true, and the loop still breaks at the first bad SDSR so the Fail and its mapping are not overwritten. A check should confirm that the project compiles and that a failing run still prints the received message type and element followed by the start time in milliseconds. I probably also need to look for other MPP_Cloak or MilliSeconds uses elsewhere in the project.